The apt package manager service has two problems. Version strings with a Debian epoch, such as "1:2.36-9", do not come out as the plain "2.36" that other libc6 versions give. The dpkg file search also passes the file path to the command unquoted. The rpm service already quotes its arguments. Version reporting should ignore the epoch, and apt should quote paths the way rpm does, so that paths containing spaces or special characters resolve correctly.

Today the apt service runs "dpkg -s" for a package and takes the leading numeric part of the Version field. For "2.36-9+deb12u4" the result is "2.36". When there is no leading number, as with "beta-2", it keeps the whole string, and a missing Version gives an empty string. A Debian epoch prefix like "1:" sits in front of the upstream version. I need to check how the current parsing handles a leading "1:", because the wanted result for "1:2.36-9" is "2.36". The fix is probably to drop everything up to the first colon in the Version value before taking the numeric part. I have to be careful that "beta-2" still returns unchanged and an absent Version still gives "".

The search side builds "dpkg -S /usr/bin/x" with the path unquoted. The rpm service already builds "rpm -q --whatprovides \"/x\"" and "rpm -qi \"x\"", so wrapping the path in double quotes makes apt consistent with it. I am only quoting the dpkg -S path. "dpkg -s x" keeps its current form, and the tests still expect it that way.

The fake process service matches on the exact command string, so the tests that expect "dpkg -S" must now use the quoted path, both in the name-before-colon theory and in FailedQueriesGiveNull. A new theory case should pin down that the epoch is stripped. The existing cases keep guarding against over-trimming, such as "beta-2" still coming back unchanged.